The form tests can hang indefinitely. If a dialog or message box opens and nothing closes it, the test run blocks on the modal loop and never finishes. This happens, for example, when the wizard built in project setup raises a prompt, or when the action a test performs on a dialog throws. Tests like this should fail with a clear message after a bounded wait rather than stall. An exception thrown inside a dialog action should come back as the test's own failure. The test project should also give its tiebacks and struts names, matching the main setup.

Today OnDialog starts a WinForms Timer that ticks every 50 ms, runs the Open action, and scans Application.OpenForms on each tick. When it finds a visible form of type T, it sets Done, stops the timer and calls Act, and Act is expected to close the form. Afterwards it asserts that Done is true. Nothing puts a ceiling on the wait. If Act throws, the timer has already been stopped and the dialog stays open, so the modal ShowDialog inside Open never returns. The same happens when some other form or message box appears that Act does not handle: the test just sits there. Separately, the project setup helper constructs FRM_Wizard directly. If that constructor shows anything modal, setup blocks with no way out.

My plan is to keep a single timer but give it a deadline 30 seconds after entry. On any tick past that deadline, I set a Late flag and close every form in OpenForms. I snapshot the collection with ToList first, because closing forms mutates it while I iterate. I also stop calling Tm.Stop inside the tick. The timer keeps running after Act so that it can still rescue a later stray dialog, and the existing Finally already stops and disposes it. I wrap the call to Act in a Try. If it throws, I record the exception and close D so that Open can unwind. After the Finally, I rethrow the exception through ExceptionDispatchInfo so the original stack trace survives. I considered asserting inside the tick instead, but an exception raised from a timer handler never reaches the test method, so I need to capture it and rethrow later.

I also let Act be Nothing. In that case the helper only acts as a watchdog, and the final assertion becomes Done Or Act Is Nothing. This lets me run the FRM_Wizard construction inside OnDialog with T set to Form and no action. Any modal window it raises then gets closed at the deadline, and the test fails instead of hanging. The check order matters. The rethrown failure goes first, because it is the most specific cause. Next comes the Late assertion, with the message "a dialog or message box was still open after 30 s". The "did not show" check runs last.

There are some edge cases. A message box is probably not a Form, so it may never appear in OpenForms; closing the owning dialog should still dismiss it, but that needs checking. Closing every open form also closes any test host form, which is acceptable in a failure path. Done stays set after Act, so the same dialog is never acted on twice. In setup I also name the tieback and strut "Tieback 0" and "Strut 0". The main module's default project does the same, so the test fixture should match it for code that looks things up by name.

Tests should pin down three behaviours. An Act that throws must surface the original exception rather than hang. A dialog that Act never closes must fail within the deadline with the Late message. Setup with the wizard must complete whether or not the wizard raises a prompt.